Two things on the maps are wrong. On the guide map, the minimap's guide path does not reliably show the route from the player to an active map guide's target. The expectation is that once the panel is open, the route appears as a drawn path: one straight quad when the way is clear. On the world map, the region mask's seed is a 64-bit bitmask, but a bit at position 32 does not light up region 32 alone; a lower region can show instead. Maps with more than 32 regions need each bit to reveal exactly its own region.

I'm working on the map side. The guide map prefab has a `MapControl` child named "Map" and a `MapGuidePath` child named "Guide" under it. The player entity can carry an `Aux_Host`, and `PathGuideManager` holds guides that report a target through `TryGetPosition`. The failure would show as the guide path's canvas mesh staying empty, or never filling, even with a guide registered and the player in the scene. I still need to trace where `MapGuidePath` asks for the route and whether the route lookup for the map target ever returns to it. My guess is that the request either goes to the wrong guide type or the result is dropped before the mesh is rebuilt.

The mask problem is easier to reason about. `MultiBlurMask` keeps a `_children` array with one GameObject per entry in `filters`, and `seed` is a `long`. If the code that decides which child is active tests a bit with an int-typed `1 << i`, C# masks the shift count to five bits, so `1 << 32` is `1`. That would light region 0 for seed bit 32 and leave region 32 dark. I'll confirm this in the source. If it holds, the fix is to build the mask as a long (`1L << i`) everywhere the seed is read or written. A cap or modulo on the index would not do, because it would hide regions past 31.

I'd rather fix both at their cause than clamp the region count at 32 or special-case straight routes in the path drawer. The seed is already a `long`, which tells me up to 64 regions are intended. The path drawer should just draw whatever route it gets.

A few edge cases matter. Seed bit 32 must not turn on region 0, and it must not turn on any lower region through sign or wrap effects. Bit 63 makes the long negative, so any comparison like `seed > 0` used as a shortcut would break; I'll check that as well. For the guide path, if the player and target sit on a clear line, the route is a single segment and should give exactly one quad of four vertices, not zero and not a degenerate strip. With no guide at all, the path should stay empty without throwing.

For tests, I'll add two to `MapTests`. The first builds the scene with a player at (10, 0, 10), attaches `Aux_Host`, and gives the "Guide" child a sprite. It registers a small `PathGuide` subclass that always reports (24, 0, 10), sets the map to tick by frame, opens "GuideMap", and waits for the guide's `canvasRenderer.mesh` to have vertices. It asserts that drawing happened and that the mesh holds four vertices. Cleanup removes the guide, closes the panel, removes the player and destroys the camera, so no state leaks into other tests.

The second test builds a `MultiBlurMask` on an inactive root with 33 filters, each with an `ImageMesh`. It activates the root, sets `seed = 1L << 32`, reads `_children` by reflection, and asserts that only index 32 is active. Thirty-three is the smallest count that reaches bit 32. Checking the whole shown list, not just index 32, is what catches a stray region 0.